The unit-label lookup in the 3D properties code names calibration-unit members (Pixel, NanoMeter, MicroMeter, MicroInch and so on) that disagree with the short names other code uses for the same enum, such as nm, um, inch. It probably no longer builds. It should compile again and return exactly the same labels for each unit.

The method switches on D3ViewerCalibrationUnit and returns a display label for each unit. Most labels are literals ("pixel", "nm", "mil", "mm", "cm", "inch"). The micrometer and microinch labels come from UnitText. Other code that switches on the same enum, such as the CSV unit helper, already uses nm, um, mm, cm and inch. So the PascalCase names here, like NanoMeter, CentiMeter and MicroInch, probably no longer exist on the enum. The fix is to rename each case label to the enum's current member (pixel, nm, um, mil, mm, cm, inch, uinch) and keep every return value as it is.

I won't add a mapping layer or restore aliases on the enum. The enum's naming is settled, and the other callers are being moved onto the same names: the SyteVex unit array and the CSV helper's Pixel and uin cases. Meter has no case here. Per the existing comment, it and any later-added unit fall through to the empty-label path, and I'm leaving that alone. A test should check each listed unit's label string, especially the two UnitText ones, and that an unlisted unit such as Meter still gets an empty label.